The battery indicator control's paint override, like the registry helper methods in the same namespace, uses single-letter names such as f, g, h and p for its parameter, brush and pen. This makes the drawing code hard to read and review. Names should say what each thing is, and the control must render exactly as it does today.

The OnPaint override takes PaintEventArgs as f and passes it to base.OnPaint. It computes w and h as Width and Height minus 2 and reads Terminal.BatteryLevel into level. It creates a SolidBrush called g, which uses lowBatteryColor when level is below threshold and fillColor otherwise, and a Pen called p in ForeColor. For EDrawDir.Horizontal it fills a bar of width w * level / 100. In the other direction it fills from the bottom upward. It then outlines the whole control. Naming a brush g is confusing next to Graphics, and f departs from the usual e for event args. I am renaming the parameter to e, the brush to brush and the pen to pen. The same cleanup is being done in the registry helpers, where f, g, h become key, name, value and so on.

This is only a rename. The arithmetic, the threshold comparison, the using blocks and the draw order stay the same, so behaviour cannot change. Renaming an override parameter is probably harmless because callers never name it. A rebuild and a visual check of both draw directions, above and below the threshold, is enough to confirm this.